Reading a device config property whose JSON value is an integer beyond the 32-bit range, such as a millisecond timestamp, does not give back the number that was stored. Such values, alone or inside arrays, should come back intact as 64-bit longs, so that timestamps survive a round trip.

Property.BuildFromJson turns a JSON name/value pair into a Property whose value is a plain CLR object. Integer tokens are probably mapped straight to int, so a value like 1700000000000 overflows, throws, or is cut down. Arrays probably go through the same per-element path, so a mixed array such as [1, 1700000000000] breaks in the same way. I want the conversion to check the token's magnitude. Values that fit keep their current type, since existing configs like "this.screen" are read back with GetValue as int. Only out-of-range integers become long. Always returning long would be simpler, but it could break callers that cast to int.

For arrays the open question is the element type when small and large values mix. I plan to widen the whole array to long[] when any element needs it, rather than return object[]. The config test should pin this down. A scalar 1700000000000 must read back as long, a mixed array must read back as exactly { 1L, 1700000000000L }, and "this.screen" must still read as 10.